The call to FetchActorsInsideWithJob in RehabActorsToAssign passes its last flag as `state: false`. That label probably no longer matches the method's real parameter name, so the script stops compiling. The call should compile again and keep passing false for that flag.

RefreshActors-style code here takes all the player's nurses from a pooled list. It then fetches the nurses inside the rehab building's Worker slots through `FetchActorsInsideWithJob("nurse", ref actors, SlotType.Worker, state: false)`. Across the project, callers label that same fourth argument differently: `state`, `inclusive`, `recursive`. So the parameter name they rely on is unreliable. Whatever it is actually called in the holder's signature probably no longer matches `state`, and a C# named argument that matches no parameter is a compile error.

I could rename the label to whatever the signature currently uses. But that ties every caller to a name that has clearly drifted. Passing false positionally keeps the same value in the same slot and does not depend on the name, and the other callers should get the same treatment. The one thing to check is that the fourth positional parameter really is that bool. A quick check should confirm that this method still returns only the nurses in Worker slots with the flag false.